The clock's placement code next to the taskbar stores the primary screen's bounds in a variable called `window_position`. That name is misleading. It holds the screen rectangle, not the clock window's position, and the method also assigns the window's own `Left` and `Top` near it. Readers can confuse the two when checking the edge arithmetic. Please give it a name that matches its contents. Placement behaviour must not change.

The code reads the taskbar rectangle into `appBarPosition` and the primary screen's `Bounds` into a `RectangleF` named `window_position`. If the taskbar is wider than 80% of the screen, it counts as horizontal. The clock then goes to the screen's right edge, either below a top taskbar or above a bottom one, with a 4-unit gap. Otherwise the taskbar counts as vertical. The clock then goes to the screen's bottom, beside the taskbar on whichever side faces the centre. In every branch the rectangle is compared against, or subtracted from, to set the window's `Left` and `Top`. Calling it `window_position` suggests the window's own current position. That makes expressions like `window_position.Right - ActualWidth` look as if the window is positioned relative to itself. The nearby comment already talks about "the screen", so the name is the only thing out of step.

I'll rename it to `screen` and change nothing else. Every comparison, the 0.8 and 0.5 factors, the 4-unit offsets and the `ActualWidth`/`ActualHeight` terms stay exactly as they are. The variable is local, so the rename touches only this method. I still need to make sure no later line in the method refers to the old name, and that `screen` does not clash with another identifier in scope. A fully qualified `System.Windows.Forms.Screen` is used, so a plain local called `screen` should not conflict. No new test is needed beyond confirming the build and that the clock lands in the same spot for each taskbar edge.